The PostgreSQL agent API's update-status reporting demands an explicit error and cancellation token on every call, even for plain progress reports, and its name for the token breaks the project's usual convention. The change-feed fetch should also go through the consolidated PostgreSQL change transport.

Today ReportClientUpdateAsync takes command, status, progress, a nullable error and a token named `token`, all required, with only `rollback` optional. The payload already turns a null error into an empty string through `error??""`, so callers that have no error still have to write null and thread a token explicitly. I am giving `error` a null default and renaming the token to `cancellationToken` with a default. That lets status-only reports stay short and lets callers pass `rollback` or the token by name. The positional order stays the same, so existing positional calls still compile. Any caller passing `token:` by name breaks, though, and I still need to search for those.

The change fetch currently goes through PostgresChangePull.FetchAsync. The other new code already validates origins through PostgresChangeTransport, so I am pointing this method at PostgresChangeTransport.FetchAsync. I need to confirm the argument list there matches. A test should pin down that an omitted error is sent as an empty string, and that the rollback object appears only when it is supplied.